The FrmSkodaPend dialog wires its Load event to a handler named FrmPrijemKos_Load, which is misleading. It also keeps its culture in a field called just `m`. Both names should say what they are, so the form reads clearly alongside the other dialogs being cleaned up.

In FrmSkodaPend, InitializeComponent hooks this.Load to FrmPrijemKos_Load. That name probably came along when the form was copied from another dialog, and nothing about it points to a "Prijem Kos" form. The CultureInfo property is backed by a private field named `m`, which says nothing. Neither is a bug in behaviour. Both make the code harder to follow. Several sibling dialogs get the same cleanup: their own Load handlers are being named after the form, and the FrmCrosDokVratka culture field becomes m_cultureInfo.

I'll rename the handler to FrmSkodaPend_Load and the field to m_cultureInfo, matching the form name and the m_ prefix convention already used in this file, for example m_szZasilka. The event subscription in InitializeComponent has to change together with the method definition, or the build breaks. Both members are private, so no outside callers are affected. The public CultureInfo property keeps its name and behaviour. A check only needs to confirm that the form still builds and that NastavVelikostFormulare still runs on load.